The Android build test still expects the exported entry-point symbols UnityRuntime_Start and UnityExternal_Init in libunity.so. Those exports are being renamed to EngineRuntime_Start and EngineExternal_Init, so the test has to follow the new names. Otherwise it fails, or it checks symbols that no longer exist.

The test reads libunity and asserts several things. The .note.unity and .gnu_debuglink sections are present, .debug_info is absent, and a fixed set of symbol strings appears: RegisterClasses_Assembly_CSharp, RegisterAllClasses, UnityRuntime_Start and UnityExternal_Init. Each string has a leading space, probably so it matches a whole symbol token in the dump. The runtime entry points are being renamed to an Engine prefix elsewhere. Once that lands, the two Unity-prefixed names will not be found and the test breaks.

I keep the same loop and only swap in EngineRuntime_Start and EngineExternal_Init. I keep the leading space so the matching behaves as before. I leave RegisterClasses_Assembly_CSharp and RegisterAllClasses as they are, because they are not part of the rename. The section checks, the readelf debuglink check and the symbol-file byte comparison are unrelated and stay unchanged. I still need to check that the native exports and any Java or JNI callers use exactly these new names. The test should then pin down that the stripped library keeps exporting the renamed entry points.